In the daily bonus popup, tapping the extra-gift button is supposed to change the help line to "Choose another gift!", but that text never appears. Separately, the end of a scripted run has to record when the player left, so that someone who comes back two days later restarts the daily bonus at day one.

The daily bonus test already checks that MoreAward shows and that the help line reads "Pick another gift!", but nothing covers what happens after MoreAward is clicked. The text table stores "Choose another gift!" under txt_dailybonus_chooseanothergift. The game probably looks the text up under the spelling txt_dialybonus_chooseanothergift, so the lookup never matches. I will fix the table key rather than the caller, because the misspelled name is probably used in more places than the single table entry. This still needs checking across the project. The test should click MoreAward and assert the exact help text.

The second concern is the leave time. An existing test covers a direct Application.Quit, but not the quit that happens when a run ends through Program.Main with a script. The new test runs a short script that claims Gift1, reads Last_LevelGame, and compares it with CCTool.RecordCurTime under TimeTolerance. It then reopens with that stamp and the last visit both pushed back 49 hours, and pins that the Day1 active panel shows and Daily_Progress is 1.